The payment notice report has several problems. Fee rows with back-to-back dates sometimes merge into one line even when the next row should stay separate. The arrears figure counts the full original amount of older fees instead of what is still owed. When a customer's fees span several pages, the amount threshold is checked against a running total, so the early pages of a qualifying customer can be left unsaved. Customer, room, fee or message text containing characters like "&" or "<" breaks the generated XML. Notices should show correct figures and always be readable.

Both layouts, the five-line one and the ten-line one, walk the fee rows and merge a row with the next when the end date equals the next start date or falls on the day before it. Both the meter branch and the non-meter branch test only the dates. The loop already keeps a connNext value, and the merge ignores it. Two consecutive rows can have adjacent dates and still not belong together, probably because they are different fee items or there is no real next row. I will make each of the four merge tests also require connNext != 0, so the date test only applies when the loop allows a join. Only the joining changes. Start dates and readings still come from the first row of each group.

For the arrears line, qqqf, deBcyj adds up the DueAmount column of dtZnj. That is the original charge, not the open balance, so a fee that is partly paid shows its full amount. I will sum DebtsAmount in both layouts. The existing comment says late fees on those older fees are left out, and that still holds. Only the amount column changes.

The save decision is wrong in a subtler way. deBcyj1 is declared outside the page loop and grows as pages are built. The comparison with deAmount runs at the end of each page, so on page one it only sees that page's lines. With ">=" or ">", a customer whose full total passes the threshold can lose the first pages and keep only the later ones. With "=" and "<>" the result can change from page to page. Comparing only on the last page would still give one customer a mix of saved and unsaved pages. So I will compute deBcyj1All from all rows of Dt before the page loop and compare that on every page. Each customer then gets all pages or none. In the five-line layout I add je and znj per row, as the comment describes. In the ten-line layout I add only je. That probably matches what that layout adds up, but I should check it against how deBcyj1 grows there. I will leave deBcyj1 itself alone, because other code may still read it for display.

The XML is built by string concatenation. CommName, CustName, RoomSign, the fee name fymc and PrintContent all come from user-entered data. I will pass each through System.Security.SecurityElement.Escape at every place it is written, including the "1295" branch and the 128001/119601 branch of the ten-line layout. Escape returns null for null input, and concatenating null gives an empty string, so a missing CommName or PrintContent still writes an empty element. Dates and numbers are formatted by the code, so they need no escaping.

Edge cases: in the "1295" branch, a community ID shorter than four characters still makes Substring throw, and this work does not touch that. A customer with no rows gives a total of zero, and that behaves as before under each comparison symbol.

Tests should cover these cases. Two rows with adjacent dates and connNext equal to zero stay on separate lines. A partly paid older fee shows its remaining debt in qqqf. A customer spread over two pages whose total alone meets ">=" saves both pages, and a customer below the threshold saves none. A customer name or print text containing "&" and "<" produces well-formed XML that shows the original text.